The key management tests check that a key can be disabled and enabled through the GnuPG layer. They never exercise the key manager's own disable and enable actions. A regression there could go unnoticed. Add coverage for those actions against a real temporary GnuPG home.

Right now this test class reloads keys through GnuPGKeyList with AllKeys and checks properties such as Disabled. Nothing here drives KeyMgmtLogic.DisableSelectedKeys or EnableSelectedKeys, which is what the key manager UI calls. I want a test that goes through that path. It should generate a key in a TempGpgHome, point TestGpgConfig at it, disable the key, and confirm the reloaded key reports Disabled. Then it should enable the key and confirm Disabled is false again. Both calls should also return true.

The calls take UI-ish arguments. I pass null for those and wrap a freshly reloaded PrimaryPublicKey in ExtendedKey each time. Reloading before each step means I test gpg's actual state rather than a stale object. Passing null assumes the logic tolerates a missing owner and confirmation context, and I should check that in KeyMgmtLogic. I also need the Belviren.KeyManagement using in this file.